When a blank line's 担当者 or アシスタント field is clicked on the register screen, the dropdown under Mono opens scrolled past the staff names, sitting among the empty slots, so the user has to scroll back up to find anyone. Clicking a blank line should open the list with no blank slot selected, so the staff names are visible straight away. Lines that already have a name should keep showing that name.

In 担当者_Click and アシスタント_Click, the combo is positioned, then filled with all 30 Stuff slots. Blank slots are added as empty entries so that list position i-1 lines up with Stuff(i). Only after that, and after InpVisible_False, does the combo get the line's current name through its Text. For a blank line that text is empty, and setting it after the items exist matches one of the empty entries. Mono opens the list at the selected entry, and those entries come after the staff names, so the user lands among blanks.

The simplest fix is to set Text before the list is filled, right after positioning, and drop the later assignment. With no items yet there is nothing to match, so a blank line selects none of the slots. I'm keeping the empty entries, because the index mapping to Stuff probably matters to code reading the selection. Removing them to avoid the match would break that.

Both handlers need the same change, with a comment on why the order matters. I'm assuming adding items doesn't clear Text on Mono. A test should open each control on a blank line and see no selection, then on a filled line and see the name selected.